After a sign-in reward is claimed through the rewarded video, tapping the panel's normal receive button while the panel closes pays a second reward. The video claim should pay only the fourfold amount once, with no extra stars from a late tap.

Right now, OnVideoDoubleBtnClick blocks clicks while the ad plays, and RewardAdClose sets clickable back to true at its end. After the rewarded path pays, the panel is still animating away, so a tap on ReceiveButton gets through and runs a second claim. Releasing clicks in RewardAdClose is the cause. Once the claim has paid, the panel has nothing left to offer, so I leave clickable false there instead of adding a separate "already claimed" check. The no-ad path in OnVideoDoubleBtnClick still releases clicks right away, and I update its summary comment to match.

The assignment comes after the if/else, so the interrupted path, which logs the interrupt and calls ChangSignInfo(false), also ends with clicks blocked. I still need to check that ChangSignInfo(false) settles or closes the panel there, so a player who skips the ad is not stuck. The test should play the video, tap ReceiveButton about 2.5 seconds in, then assert 60 stars (15 x 4 on day 2) and continuousdays of 2.